ExperienceController, along with a few other components, manages its reactive subscriptions by hand: it keeps a disposable collection and clears it in OnDisable. Subscription lifetime should instead follow the GameObject's enabled state in one consistent way across these components, so that no hand-written OnDisable cleanup is needed.

Right now OnEnable subscribes OnExperienceChanged to PlayerStateManager.State.Experience. It adds the subscription to a private CompositeDisposable, and OnDisable clears it. The pattern works, but every component repeats it in its own form. The shop card keeps a CurrencySubscriptions collection. The HUD element keeps a single mMoneySubscription field that it nulls out after disposing, and it also adds that subscription to itself. That is a lot of boilerplate, and the cleanup is easy to get wrong if someone forgets OnDisable.

I will use TakeUntilDisable(gameObject) so that each enable gives a fresh subscription and each disable ends it. I also add AddTo(this) so the subscription is disposed if the object is destroyed without first being disabled. Then the field and the OnDisable method go away. The card's OnDisable stays as an empty method, because other code may call it. A test should check that toggling the object off stops OnExperienceChanged, and that re-enabling it does not produce duplicate callbacks.